The value-type getters on response structs, such as the Season getter on ClaimFreeXpResponse, no longer build because the exception argument to il2cpp_runtime_invoke is passed the wrong way for its declaration. These getters need to compile again so the project builds.

Right now the Season getter on ClaimFreeXpResponse calls IL2CPP.il2cpp_runtime_invoke on the unboxed struct data with a null argument array. It passes the exception slot intPtr as `ref`. The parameter is probably declared `out`, which is why the call site mismatches. The fix is to pass intPtr with `out`. It is still declared and defaulted just above the call, which is harmless. Changing the binding to accept `ref` would be the other route, but that touches shared interop code for every caller. Editing each call site is smaller and keeps the documented signature. After the call, RaiseExceptionIfNecessary still checks intPtr, and the Nullable wrapping of the result is unchanged.

The same pattern appears in ClaimSeasonQuestResponse, CreateInviteLinkResponse, GetInviteGiftsResponse and the streak getters. All of them need the same edit, and I should search for any remaining `ref intPtr` calls. A build is the main check. A test could also confirm that a native exception still surfaces through RaiseExceptionIfNecessary.